The two filtering methods that return filtered example projects throw a null-reference exception when the wrapped operation fails before the result list is assigned. Callers should get the error code back with a null output, not an unexpected exception escaping the error-handling path.

Both methods run their work inside a SafeCall lambda that assigns _filteredExPrjs and returns CyAutoErr.Ok. If something inside fails before that assignment, SafeCall hands back an error but _filteredExPrjs is still null. The next statement then calls ToArray on it unconditionally. That call happens outside the safe call, so it throws a null-reference exception and the error value never reaches the caller. The existing comment in the first method already admits this.

I'll keep the structure and make the copy-out null-aware, so a null list gives a null output array and the method still returns err. That contract is what the error code is for. An empty array would hide the failure, and moving ToArray into the lambda would change more than needed. I'm changing both methods the same way and rewriting the comment to match. A test should force the lambda to fail early and check that there is no exception, the output is null, and a non-Ok error comes back. The success path should still return the array.